When several places match a typed address, the XML geocoder result mixes them: the address fields describe the first match, but the point probably comes from a later one. A travel matrix from "Stationsplein 1" should start in Amsterdam, PDOK's first hit, like the JSON geocoders.

Today the XML reader loops with while (itAddresses.MoveNext()) over every GeocodedAddress and reads each one's gml:Point. The point left at the end therefore probably belongs to the last match. The address block, however, always indexes the first GeocodedAddress in a freshly loaded document, as its own comment says. The result pairs Amsterdam's street and city with another city's coordinates. I could make the address part follow the current iteration instead, but that would still keep the last match. The JSON readers take the first hit, which is the best match, so turning the while into an if makes both paths agree. I also reword the two comments so they say that addressRow[0] is the entry whose point was just read.

While I am here, the MatchLevel comment claims unassigned fields are null and throw on Length. Before I reword it to say they keep the constructor's empty text, I still need to check what the constructor really sets. For the test, I run the travel matrix from address "Stationsplein 1" and pin the header "From Stationsplein 1", "Distance (km)", and 2.0 km to the Rijksmuseum.